The credential data-ready flag is set as soon as the queued build task starts, before credentials, content, links and mappings are actually inserted. Anything that trusts the flag can read an incomplete or empty store. The flag should mean the data is really there.

The task enqueued on `_teldeNorBackgroundService.BuildTasks` in `CredentialService` sets `TeldeNorSettings.CredentialDataReady = true` as its first statement. Only afterwards does it await `InsertAllObjectsAsync`, `InsertAllContentAsync`, the link inserts and `InsertAllMappingObjectsAsync`. So from the moment the task begins, readers are told the credential data is ready while the inserts are still running. The fix is to set the flag after the last insert, the mapping count, and before the `_retryAttempts` check. That way both the normal path and the retry path only see the flag after a full pass of inserts. The retry logic below that point I leave as it is.

One edge case: if an insert throws, the flag now stays false rather than true. That is the honest state. `RelatedSiteService`, `MocService` and the career-area service set their flags in the same early way, so they need the same reordering. The career-area lookup `GetCareerAreaById` also needs a null-conditional on `FirstOrDefault`, so a missing id returns the fallback category instead of throwing. A test should check that `CredentialDataReady` is false while the inserts are pending and true once the mappings are written.